The parameter string built for the insert and update of payment escrow attachment types is malformed for the date fields. CreatedOn and UpdatedOn end up with an unbalanced quote, so the generated call breaks or passes corrupted values. These dates need to serialize cleanly.

When the insert parameter list is built, CreatedOn goes through ToDateString and then valNull into pCheck. That same pCheck is appended unchanged to sValues, so it probably already carries whatever quoting it needs, or is the literal null. The sPrms line adds its own opening quote before pCheck and no closing quote. The result is either a doubled quote before a quoted date or a stray quote before null. The update path does the same for UpdatedOn whenever the value differs from the stored one.

The fix is to drop that extra quote so sPrms appends pCheck exactly as sValues does. I won't add a closing quote instead, because that would wrap null in quotes and probably double-quote real dates. I still need to look at valNull to confirm it does the quoting. I should also check other models for the same pattern. A test should build the parameter string with a real CreatedOn and with a null one, and do the same for an UpdatedOn that changed. It should assert the quotes are balanced and that null appears bare.